Every block view-data service casts each related entity's Instance to IElement or IElementRevision before it reads a stereotype colour or a name. This is true for units, blocks, signals, value types, interfaces, flow specifications, diagrams, ports and flow properties. The casts are noise, and one that does not match the actual type only fails at runtime. The services should pass or read the instance directly, with the compiler checking the type.

Right now the live overload in this service calls StereoTypeCustomColorHelper.GetStereoTypeCustomColor with (IElement)sourceEntity.Unit.Instance. The revision overload calls it with (IElementRevision)sourceEntity.Unit.Instance. The other view-data services follow the same pattern for Block, Signal, ValueType, BlockInterface, FlowSpecification and InternalBlockDiagram, and the port and flow property services cast the same way before reading .Name. The casts only exist because Instance is probably typed more loosely than the element interfaces. Once Instance has the proper type on each entity and revision class, overload resolution picks the right helper. A wrong pairing then fails at compile time instead of throwing.

I drop the casts and leave the null checks on Unit and the others exactly as they are. The comments about "the cast" in the revision paths become stale, so they should probably be reworded. The type of Instance on the entity classes still needs checking. If it is not IElement or IElementRevision, the build breaks at these call sites. The helper's overloads also need a look, to confirm that an unambiguous match exists for each. A test should confirm that live and revision entities, with and without a related unit, produce the same StereoTypeCustomColor and Name as before.